The managed wrappers in GARLETOR.Circuitry, such as the leader fiber's length and type properties, call native accessor helpers on Module1 whose names are short and meaningless (eda, ecz, ecy). It is hard to tell which field or class a call reaches, so reading and maintaining the interop layer is error-prone. Each accessor should say what it does.

Today the `length` getter and setter and the `type` getter on the leader fiber wrapper go through Module1.eda, Module1.ecz and Module1.ecy. Each takes `this.GetImpObj()` and is followed by `GC.KeepAlive(this)`. In Module1 these helpers just read or write `length` on a GARLETORAcDbLeaderFiber pointer, or build a string from its `type` buffer. Nothing is broken. The names simply carry no meaning, and neighbouring ones like ecw and ecy look almost the same. That makes it easy to wire a property to the wrong struct's accessor without noticing. I am adopting the pattern of type name, field name, then _get or _set, for example GARLETORAcDbLeaderFiber_length_get.

This is a rename only. Bodies, signatures, the KeepAlive calls and the property shapes stay as they are. The same rename has to be done in Module1 and in the other wrapper classes that use these helpers: PipeBreastBoard, MessengerKink, LiftingPipe, WallMessengerBracket, the polyline SetPolyline helper and the leader DrawArrow accessors. I still need to search the whole project for any leftover short-name calls. The compile will catch a call that is missed. A round-trip test should confirm that setting and then getting `length` returns the same value, and that `type` still comes back unchanged.